The main window's code is hard to follow because the fields it relies on have meaningless names. The activation state, the activation service, the cloud info of the open package and the user configuration all carry names that say nothing. The current package is reached through two differently named calls in different parts of the class. This makes the activation, save, export and cloud handlers hard to read and easy to get wrong. I want these members to have descriptive names throughout the class and one way to reach the open package. Behaviour must not change.

The window class in BraneTor.Okna is split across several partial files. All of its parts use the same few members, and their names tell a reader nothing. S2NY0jDuoG holds the activation info: StanAktywacji, RodzajAktywacjiInt and AplikacjaJestKomercyjnaAktywna are read from it. mawYtU5rCs is the activation object whose UruchomWebBrowserOknoAktywacji gates the activation and registration windows. pWMYxDlfjc is the cloud info of the open package, with State and FileId. eIPYjQ04uV is the user configuration, with UstawieniaDrukowanie, KonfiguracjaOkna and KonfiguracjaSerweraZdalnego. In this file the open package comes from PobierzPakiet(). Other parts of the class reach it through kv3YqAfmml(). The current document and the forms provider are also behind unclear methods, Vm7YhECNjC() and FaVYH9t3SX().

The cause is naming, not logic. Every handler here is correct as far as I can tell, but reading one means mapping each unclear name back to its type. Some comments even have to talk about "whether pWMYxDlfjc is set". My plan is to give the fields descriptive names: _aktywacjaAplikacjiInfo, _aktywacjaAplikacji, _packageCloudInfo, _konfiguracjaUzytkownika, and _obslugaRejestru for the registry handler used in another part. I also want to expose the open package as a single read-only property, AktualnyPakiet, with AktualnyDruk and DostawcaDrukow alongside it.

I prefer a property to keeping a renamed method because the package is read many times in a row, for example in the save dialog and in Eksportuj. A property reads naturally there, and it replaces the two different getters with one name. I could rename only this file, but the fields are shared across a partial class. The declarations and every part that uses them have to change together, or the build breaks. Adding comments next to the old names would not help, because the names would still appear at every use.

The change only holds if the renamed members do exactly what the old ones did. I still need to confirm that PobierzPakiet() and kv3YqAfmml() really return the same object with no side effects. If either caches, creates or logs something, turning both into one property that is read several times per method would change behaviour. The null checks must keep working as they do now, for example the early return in Eksportuj when there is no package. The same goes for the `_packageCloudInfo != null` argument to ZapiszPakiet. The conditions in the activation handlers stay exactly as they are; only the member names in them change. The comment that mentions pWMYxDlfjc has to be updated too, or it will point at a name that no longer exists.

Beyond the declarations, every partial file that touches these members needs the same rename: the title and window-size code, the cloud-opening code, and the JPK_EWP fill code. The using for EksportDrukow.Windows looks unused here, so I will drop it after checking that nothing in this file still needs it. Any XAML bindings or reflection that refer to the old names by string also need checking, though I expect there are none.

Since behaviour should not change, tests should pin down what these handlers do now. Eksportuj should return false with no package, and show the commercial-only message and return false when the commercial flag is off. A false result from UruchomWebBrowserOknoAktywacji should show the registration error without opening a window. Choosing "Yes" in the save prompt should pass true as the third argument exactly when cloud info is present. A clean build across all partial files is the first check.